The puzzle progress component never reads the level data file, so it cannot tell which items a level needs or which mission levels exist. Level item checks and mission-level locking do not work. The data should load when the component starts, and the file name should be configurable.

Right now CTLevelProgress's Start only calls PairData.Load with _PairDataID and OnPairDataLoaded. Nothing reads the puzzle's level data, which the CraftTraptionsData shape holds as LevelData and MissionLevel entries. Without it, CheckItemAvailability and IsMissionLevelLocked have nothing to work from. I'll add a public _DataURL string that defaults to "CraftTraptionsData.xml", so the file name can be set per scene in the inspector. In Start, right after the pair data request, I'll call RsResourceManager.Load with XmlLoadEventHandler.

RsResourceManager.Load reads the file from the Resources folder next to the build. It calls the handler synchronously with COMPLETE and the file text, or with ERROR and null data. That means XmlLoadEventHandler probably needs to deserialize CraftTraptionsData on COMPLETE and ignore or log ERROR, never touching null. I still need to check that this handler exists with the matching signature.

Tests should pin down the following. Level 0 needs no items. Level 3 needs two of item 8001, so one is not enough. A mission level stays locked for a non-member until parent item 8002 is owned. Membership alone unlocks it.